In the UILoginController loop that finds the owned weapon matching `itemIndex` and asks the server to use it for the character, the loop variable is named `i_`. The name says nothing and sits next to the counter `j`, so the code is hard to read. Give it a name that says it is a weapon, with no change in behaviour.

The loop walks the "_General.Owner.Weapon" list from the StoreManager. Each entry is cast to IItemValue and held in `i_`. When its ItemIndex equals `itemIndex`, the code sets `set` and calls BBNet.handler.ReqUseItem with that entry's ItemID and charInfo.CharID. The name `i_` reads like a leftover loop counter. Next to `j` it hides what the value is, a weapon from the owner's weapon list. I am renaming it to `weapon`. That fits the list it comes from, and `item` is too generic beside `items` and `itemIndex`.

The variable's scope ends inside the loop body. Its only uses are the ItemIndex check and the ItemID argument, so those two spots are all I need to update. I should still check that the lambda passed to ReqUseItem does not refer to `i_`, and that the new name clashes with nothing in the enclosing method. Behaviour stays the same: the null-from-`as` case is untouched, as is when `set` flips and which ItemID is sent. No new test is needed; the existing login and equip flow should behave the same.